The rights check that runs when this form opens, and the code that fills the company checklist, use local names that say nothing about what they hold. Names like Flag, fln, intgstr, fg, flagValue and Company_id1 make it hard to see that the code reads a comma-separated permission list, looks for right 36, and closes the form if that right is missing. The explanatory comments already refer to these names. I want the locals to describe their roles, and the comments updated to match. How the form behaves must not change.

CheckRights loads a permission string into a local called Flag. For a normal user it comes from the per column of the first Mst_user row. For the "emp" user it is the fixed string "21,42,43,52,27". The method then walks the string one character at a time and builds the current entry in fln. At each comma it tries int.TryParse on fln and compares the result with intgstr, which holds 36. On a match it sets fg to true. When the loop ends, a false fg closes the form. Further down, the company checklist copies Database.Company_Per into Company_id1 and puts it inside an IN(...) clause for Mst_Company.

The logic is not what makes this hard to follow. The names are. "Flag" holds a list of right ids, not a flag. "fln" is the entry being built. "intgstr" sounds like a string but holds the integer id of the required right. "fg" says nothing about its meaning. "flagValue" is the parsed right id. "Company_id1" holds a list of ids, not one, and the "1" suffix means nothing. I will rename them to rights, entry, requiredRight, hasRight, rightId and companyIds. Each name then says what the variable holds in this method.

I am keeping this to local renames and comment edits. The code might suggest turning the loop into a string Split plus a parse, or making the required right a class-level constant. I am leaving both alone here. Split would compare the final entry even when it has no trailing comma. That changes which users may open the form, and it is not a rename. The same caution applies to how the company query is built. Any change to the loop's behaviour, such as whether a final entry without a trailing comma gets checked, should be its own decision with its own review. It should not be folded into a cleanup where nobody expects a behavioural difference.

The comments are the part most likely to go stale. One says the loop ends with "36" still in fln, and another says fg stays false for "emp". Both must use the new names, or they will point readers at variables that no longer exist. None of these locals leaves its method, so no other file should need edits. I will still search the project to make sure no partial class or designer code uses these names by coincidence.

A test, or at least a careful manual check, should confirm the behaviour is unchanged. "21,36," keeps the form open. "21, 36," keeps it open, because spaces are trimmed. "21,36" still closes it. Any Rows[0] failure from the user lookup still goes through the catch. "emp" still gets its fixed list and the form closes. With a non-empty Company_Per such as "1,4", the same IN query runs and the checklist binds. With an empty Company_Per, the checklist stays unbound.